On the meridian page, saving a newly rolled acupoint over one that has already been levelled raises a confirmation ("Saving resets this acupoint's level and exp. Save?"). The test coverage only exercises cancelling that dialog. It never checks that confirming it does what the message promises: the new acupoint replaces the old one and starts again at level 1. That path needs to work and be pinned down, so players who accept the warning get the new point at Lv.1 and not a stale one.

The J13 test, AcupointChangeIsSavedAndLevelledByFeeding, saves a first roll and feeds it up to level 1 with the Archer card and 21 healer souls. It then clicks setBtn for a second roll, waits for "Free times: 1" and a next-name label, and presses sureBtn. When the modal appears, it checks the reset warning text, clicks leftBtn to cancel, and asserts that the current name still equals `rolled`. So the accept branch, the one that matters to players, is never exercised. Since other files are changing too, the confirm path probably needed fixing or finishing alongside this.

I'll rewrite the tail of the test to accept instead. It has to capture the screen returned by RunUntil after the second roll and read the `reached/next/nextName` label into a local, so it knows which acupoint should end up current. After clicking `008Modal(Clone)/rightBtn`, it waits until the modal is gone and `reached/now/level` reads "Lv.1". Then it asserts that `reached/now/name` equals the captured second name. Folding both conditions into the wait matters: the modal may close before the server's reply refreshes the page, and checking the name too early would race.

I'm dropping the cancel check instead of keeping both. Doing both in one test would need a third roll, and free times are already down to 1. The doc comment should now say the new roll "starts again at level 1". The edge I still want covered is that the level really resets after feeding, not just that the name changes. The Lv.1 wait covers that.